Deleting a saved audit should also delete its saved results, the actions tied to each result and its pre/post records. The cleanup queries here filter on link fields that no longer match the saved-data model, so that cleanup fails and orphan rows could remain.

Right now the loop over a saved audit looks up its results with `nLink` on `LSaved_Result`, each result's actions with `recId` on `LSaved_Actions`, and its pre/post rows with `ntaId` on `LSaved_PrePost`. The local model's link columns have probably been renamed. Other views are already moving to the new names, such as `Tier_Npk`, `Audit_Npk`, `canswer` and `cnotes`. So these filters point at members that no longer fit. The fix is to use the current names: `nlink` for results and pre/post rows, and `nLink` for actions. I'm keeping the same delete order and the same per-result action cleanup rather than restructuring anything. The explanatory comment above the loop still says actions are linked through `recId`. That is worth a look so it matches the field actually used.

Casing is the trap here: results and pre/post use `nlink`, but actions use `nLink`. I need to check each model class so I don't swap them. Any other view that still queries these tables by the old names probably needs the same update. A test should save an audit with results, actions and pre/post rows, delete it, and confirm that none of the linked rows are left while other audits' rows stay.